Today a single build switch, NO_VIDEO_MAPS, strips out both video and maps together. In builds that set it, the video replay button in the alarm window does nothing, and the Video menu item has no view behind it. We need a build that leaves out maps but keeps video replay and the Video menu working. Maps should stay excludable on their own.

Right now the alarm native window wraps the VideoContent using, the VideoReplayModalView.Show call in the replay handler and the MapView factory in MapButtonClicked all under the one NO_VIDEO_MAPS symbol. When that symbol is defined, the replay handler becomes an empty async method and the map factory returns null. The main menu does the same thing: it passes null for the Video item's view factory. So video gets excluded only because it shares a guard with maps, not because it actually depends on maps.

I'm going to drop the guard around the video code entirely, so it always compiles. Maps-only code goes under a new NO_MAPS symbol. I'm choosing a maps-only symbol over a separate NO_VIDEO symbol because nothing asks for video to be excluded. The Operation.Video using is already outside the guard, which suggests video is meant to be always present. In this file that means moving the #if below the VideoContent using, removing the #if/#endif around the Show call, and renaming the MapView guard. The menu file needs the same treatment. Any build configuration that defines NO_VIDEO_MAPS probably needs switching to NO_MAPS, and other uses of the old symbol elsewhere still need a look.

For testing, a build with NO_MAPS defined should compile and still open replay when the video button is clicked. The map factory should return null in that build. A build without NO_MAPS should behave as before.